After creating worksets, the assignment step sometimes targets a workset name other than the one the package list shows for a row, such as the qualified name Create wrote onto it. Elements then land in the wrong workset. The planner should target exactly the workset the list displays.

Right now the plan is built by passing NameFor straight into _assignService.PlanAssignments. NameFor rebuilds the target name from the definition. After Create runs, though, a package item can hold a different name, a qualified one written onto the row. The list shows that name while the planner aims at the name NameFor computes. The comment above the call says NameFor makes them match, and that no longer holds.

I'll keep the planner's signature and pass a lambda instead. For a definition it looks up the matching entry in _packageItems. If that entry has a non-empty Name, it uses it, and otherwise it falls back to NameFor. An empty or missing name has to keep the old behaviour. The planner test should pin down that a renamed row plans to the renamed workset's name and that BuildReport moves the element into that workset's id.